The width rule no longer builds. The layer-type enum in the data model now names its members differently, and the width rule still uses the old names for the top, middle and bottom layers. The diff-pair routing rule also uses old names, and it spells the middle layer differently from the width rule. Both rules should refer to layers by the names the data model now uses. Adding items to the top/middle/bottom rows should also resolve without ambiguity. The Top, Middle and Bottom rows of the width grid must keep showing and editing the same layers as before.

The Width rule groups its WidthByLayer items by key. For each group it picks the first item whose LayerType is the top, middle or bottom layer and builds the Top/Middle/Bottom rows from them. It takes the minimum of the Minimum values across all middle-layer items. It copies the edited middle-row values back onto every middle-layer item. When a row is edited or looked up, it maps the row names "Top", "Middle" and "Bottom" to a layer type. All of these comparisons use LayerTypeEnum.Top, LayerTypeEnum.Mid and LayerTypeEnum.Bottom. The diff-pair routing model does the same work but writes Middle instead of Mid.

The enum members are now TopLayer, MidLayer and BottomLayer, so every reference in this file has to follow. There are about a dozen of them: the per-group pick, the middle-layer minimum, the copy-back loop, the switch in the edit handler, and the switch that finds the band item for a row. I could add aliases to the enum or a mapping helper from row name to layer type. An alias would keep the old inconsistent names alive, though, and the diff-pair model would drift again. A plain rename at each call site is what the compiler needs, and it keeps both rules on one vocabulary. The row names "Top", "Middle" and "Bottom" stay as they are. They are the display names passed to TopMiddleBottomLayers, not enum values. There is a new ClearanceLayerType enum with Top, Middle and Bottom, but it describes clearance rows. It is not the data model's layer type, so I do not switch to it here.

The second issue is the call currentDataWidthParts.AddRange(topMiddleBottomLayers). The extension now lives in the Helpers namespace, so I import Melnotro.ConstraintsManager.Helpers at the top of the file. There is also a CollectionExtensions class in the Infrastructure namespace, and other imports may supply their own AddRange. Calling Melnotro.ConstraintsManager.Helpers.CollectionExtensions.AddRange explicitly, with the collection as the first argument, removes any doubt about which method binds. The diff-pair model gets the identical treatment for сurrentDataDiffPairsRoutingParts, so the two stay alike. It would be worth confirming that the Helpers AddRange accepts this collection type and appends in order, so the rows keep indices 0, 1 and 2.

The edge cases are unchanged by the rename, but I should check that they still read the same. FirstOrDefault can return null when a group lacks a layer kind, and the following null checks still guard that. The middle-layer minimum is computed only when any middle items exist. The copy-back skips when the middle row has no matching item. The lookup switch still returns null for an unknown row name. Because only names change, no value comparison or bound moves.

Beyond this file, the diff-pair routing model needs the same renames, including its Middle references. Several other files need the Helpers using so their extension calls resolve. Anything else comparing against the old member names also needs a look, and a project-wide search for the old names should find any left over.

For tests, I want to pin down that editing the "Middle" row updates the Minimum of every MidLayer item in a group, and that "Top" and "Bottom" reach only their own items. Looking up a band item by row name should return the item of the matching layer type, and null for an unknown name. The initial rows should come out as Top, Middle and Bottom at indices 0, 1 and 2. The middle-layer minimum should equal the smallest Minimum among MidLayer items only, and should not include top or bottom layers.